When the "PSSC" configuration application removes a block from the configuration, it takes a separate path. That path drops sub blocks silently, deletes only main blocks, and raises no element-changed event. PSSC removal should behave like every other application: the block's elements are removed, the arrangements are updated, and listeners are notified.

Right now the removal method takes the lock and then checks whether ApplicationType is "PSSC". If it is, it casts the argument to IBlock, calls DeleteBlock when the cast succeeds, and returns. A sub block is ignored, the arrangements are never touched, and OnConfigurationElementsChanges is never raised. The comment says configuration applications keep no block or port sets. That assumption seems to no longer hold, probably because PSSC now tracks ports the same way. The export code now iterates ConnectorPorts rather than OuterPorts, which fits that. I'll delete the special case so that PSSC goes through the common path: RemoveFromConfigurationInternal, then RemoveFromArrangements, then the event. That is better than adding sub-block handling to the branch, because it keeps a single removal path.

Some things still need a look. DeleteBlock may still be called from somewhere else, and PSSC subscribers need to cope with the event they will now receive. RemoveFromConfigurationInternal has to work for PSSC blocks that have no port sets. A test should show that removing a main block and removing a sub block under PSSC both return the removed elements, clear them from the arrangements, and raise the event once.